The Pokdeng end-of-round info is built from a server object. When that object lacks the player's money, the entity should report itself as an error, not look valid. A payload with every field present must still parse cleanly. Otherwise a half-filled result could reach the end-of-round display.

PokdengPlayerEndInfoEntity reads a set of keys from an SFSObject: playerId, total, playerCards, bankMoney, isPlayerWin, multipleWinTimes, isDealer, playerCardsRank and money. Callers probably check its isError flag before using the result. I need to confirm that a missing "money" key actually sets isError. Reading a key that isn't there may fall back to a default value quietly, and then the flag stays false. If so, the entity has to check for the key, or catch the failed read, and raise isError in that case.

The test should pin this down with one object, checked twice. First it has every other field filled in but no "money", and isError must be true. Then I add money as a long and check again, and isError must be false. That second half proves the flag is about the missing field and not about some other part of the setup, such as the empty playerCards array. The test needs the Sfs2X data namespace imported. Sound checks are being moved to other test files at the same time, but they don't affect this one.